The category search tests still carry leftover debugging: a try/catch in the narrowing helper that rethrows with a "DBG" dump, and an assertion message listing internal state. They also close popups by tapping the cross_02 image instead of the tap area laid over it. The keyword suggestion check leans on screen position, and the detail screen's paid-member price is never checked. I want these tests clean and closer to what a user actually touches, so that a failure points at a real behaviour rather than at screen layout or test scaffolding.

Right now the tests close the prefecture popup with d.Tap("cross_02"), which targets the image element directly. On the rendered screen the × in the popup header is a tap area stacked on top of cross_02, and that area shows up as the first "[tap] " line. Tapping the image only proves the image exists. Tapping the overlay is what a user's finger hits. I'll add a small static helper that taps the first "[tap] " line and use it in both places that close the popup. The comment on the helper explains why an anonymous "[tap] " label is correct here, because that isn't obvious from the name. The helper depends on the header × staying the first tap line, so if another tap area ever renders above it, the helper breaks. The comment is the warning for that.

The keyword suggestion assertion takes a substring starting at "[row] 全国共通" and looks for the 中華 row after it. That depends on where things sit on screen and on that coupon row existing. While the suggestion is open, the row should appear twice: once in the result list and once as a candidate. Counting lines that end with "[row] 中華 龍門 横浜中華街" and expecting exactly 2 says that directly. It also catches a missing suggestion or a duplicated one. Using EndsWith instead of Contains keeps longer names that share the prefix from being counted.

The paging test already opens a detail screen through "メニュー 96" before closing with new_close. That is a cheap place to check the paid-member price. The comment ties it to Fre_kbn 2, and the expected text is "5,000円 → 4,500円". I'll assert it while the detail is showing, before the close tap, so the check happens on the detail screen and not on the list underneath.

In the narrowing test, after LoadMasterDataAsync the code sets app.userItem to null and calls StartAppAsync again. The reason given is that saving the master data reloads the member from the DB, and the test member isn't stored there. I plan to drop the null reset and keep only the second StartAppAsync, with a comment saying its job is to leave the test member logged in. That only holds if StartAppAsync already puts the test member back when a different or stale member is present. I still need to check that in PageLoadTests before relying on it. If it only fills in a missing member, the reset has to stay.

The debugging leftovers go. The Assert.True on IsNoGoodsTextShow loses its long "DBG" message. In OpenNarrowing, the try/catch around Until that rethrows with indicator, count and settings values is removed, and Until is called directly. I'll also rewrite its condition from adding ResultList.Count to a 1-or-0 for IsNoGoodsTextShow into "ResultList.Count > 0 || IsNoGoodsTextShow". The meaning is the same, since the count can't go negative, but it reads as the intent: loading has finished, and there are either results or the no-goods text.

What the tests should pin down after this: closing the popup works through the real header tap area; the suggestion shows the matched coupon exactly once next to the list row; the detail screen shows the discounted member price; and the narrowing cases still reach the no-goods state with an empty ResultList while the test member stays logged in after the master data is saved. If that last point depends on a change in StartAppAsync, it should fail loudly here rather than quietly run as some other member.